The end-to-end test runs the dev-platform TPM configuration twice, but on the second run it only checks the exit code. It should also show that a TPM already owned with the configuration's owner secret is kept rather than cleared, and that the lock reset still succeeds.

Today the test runs TpmConfigDevPlatform.xml, checks that SampleTest.xml reports PASS, and then runs it again on the state the first run left behind. The second run only asserts a zero exit code. A rerun that clears the TPM and takes ownership again would also exit 0, so the test cannot tell that path apart from the one we want, where an owned TPM matching the configured owner secret is left alone. Other parts of the harness are changing at the same time: the SRK secret constant now matches what TPMTakeOwnership installs. That makes the kept-ownership path worth pinning down explicitly.

After the second run I read the text report, logs/SampleTest.txt. I assert that it contains "Reset Lock Value done successfully" and does not contain "Clearing the TPM". Checking the report is cheaper than querying TPM state from the test. It still catches a regression to clearing. One thing needs a look: that the text report is written fresh each run, so the first run's output cannot leak into the second. The existing missing.xml assertions stay as they are.